The lazy setup in IndicatorWithMessage stores the new GameObject in a local named `ogj`. That name reads like a typo and makes the code harder to follow. The local should get a clear, descriptive name, and the behaviour of the indicator should stay exactly as it is.

When `instance` is null, the setup code creates a GameObject named "__IndicatorWithMessage__". It adds a RectTransform and a Canvas to it, sets the canvas to ScreenSpaceOverlay, and then adds the IndicatorWithMessage component, which becomes `instance`. All of this goes through a local called `ogj`, which is hard to read and looks like a misspelling of "obj". Renaming it to `indicatorObject` says what the object is. This is a readability cleanup in the same spirit as the nearby tidy-ups, such as the redundant `return` in CoinStoreItem and the clearer parameter name in IncrementalUpdate.

The rename is confined to this method, so no other code has to change. The GameObject name string, the render mode and the order of AddComponent calls stay the same. That order matters because the comment says Awake runs at once, so Message exists before Show assigns Text. There is no new behaviour to test. A check that calling Show still creates the overlay canvas and sets the message text would be enough.